Mapping a document's payment mode to a payment method (IBAN, SEPA, foreign IBAN, Swiss payment slip) should always check against the finance payment mode constants. Today it relies on a bare `Dimensions` name, which can break or mislead as payment order lines gain more fields.

Right now `ConvertToPaymentMethodType` compares the incoming `paymentMethodId` against `Dimensions.PaymentModeIban`, `PaymentModeSepa`, `PaymentModeForeign` and `PaymentModeQR`. It maps them in that order to `Iban`, `Sepa`, `ForeignIban` and `SwissPaymentSlip`. The short name `Dimensions` only works through whatever the file's usings and enclosing namespaces bring into scope. The payment instruction line in the Messages namespace is growing. It now carries the payment method, the charge bearer and debtor, creditor and bank details, so this file probably needs more namespaces. Once it has them, a bare `Dimensions` can become ambiguous, or quietly bind to a different type.

I plan to write out `Constants.Finance.Dimensions` at each of the four comparisons. A using alias would also work, but it hides at the call site which dimension set is meant, and the full name can't drift. The mapping itself stays exactly as it is, including whatever the method does after the four checks. A test should pin each of the four payment mode ids to its expected method.